In the point-entry dialog, any non-numeric text typed into the point number or either coordinate box makes the app throw an exception when Affirm is clicked. Only empty fields are caught today. A bad entry should instead show a message saying the format is wrong, and the form should stay open so the user can fix it without losing work or crashing.

Right now btnAffirm_Click rejects only empty fields. After that it calls int.Parse on tbPointNo and double.Parse on tbXCoor and tbYCoor, so text such as "a" or "1.2.3" throws an unhandled FormatException. I'm switching to int.TryParse and double.TryParse, each failure showing a MessageBox and returning, rather than wrapping the block in try/catch. That matches the early-return style of the two duplicate checks, which already return before the event is raised so the form stays open. It also lets me tell the user which field is wrong: "结点编号输入格式错误！" for the number and "结点坐标输入格式错误！" for the coordinates.

The number is parsed and checked before the duplicate-number loop, and the coordinates before the duplicate-coordinate loop, so each comparison uses a valid value. The same Parse-to-TryParse fix is needed in the support, element, section and load dialogs, along with both isCorrect helpers. The summary comment on btnAffirm_Click needs updating too. A test should confirm that non-numeric text in each of the three boxes shows the right message, doesn't raise the event, and that valid input still reaches the duplicate checks.